In a versus race, pausing currently leads nowhere: losing focus (or any pause) in a race tries to go to the versus pause menu, but the versus scene has no such screen, so the player is stuck with a paused race and no way to resume, restart or quit. A versus race should pause onto a pause menu like the normal run's. That menu should offer resume, with the HUD's countdown before the race goes on, plus restart and quit to the main menu, so that a pause is recoverable.

The versus scene setup builds the HUD's transition flow with moves such as "HideHud" and scene loads for "LoadMainMenu" and "LoadInGame". It adds a VersusManager and builds the position bar with its ghost markers. Nothing in it defines a "VersusInGameMenu" state or a "GoVersusInGameMenu" transition. GameLogic.Pause probably runs that transition when a race is paused, so today the flow has nowhere to go and the race stays paused with no menu on screen.

I plan to put the menu in its own private helper that I call right after the HUD's transitions are set up. It uses the HUD object's transition manager so the move sits beside the others. It adds the state, the move from any state to it, and a screen holding three buttons. I'd rather reuse the run's existing button behaviours than write versus-specific ones: ResumeGameBackButton for resume, ResetButton for restart, and MainMenuButton for quit. Resume gets an empty transition because the resume behaviour should hand back to the HUD with its countdown itself. Restart moves to "GoHud" and quit uses "LoadMainMenu". I still need to check that ResetButton works in the versus context.

The versus race test should cover the pause. After the race has run a while, I broadcast OnApplicationFocus false and assert that "VersusInGameMenu" is active. Then I tap the resume button, wait some frames, and assert that PauseManager.Pause is cleared. I also check that GameLogic.RaceTime has moved on only a little from before the pause. That shows the clock held during the pause and the countdown ran before the race went on again.